Callers that read gravity-network node results name the element kind in several ways: `Node`, `NODE` and `GravityNodes`. Conduits are likewise spelled both `CONDUIT` and `Conduit`. I want one consistent name for the gravity node kind used everywhere results are read. That way, readers, statistics and notification code all ask for the same result kind and stay easy to maintain.

In this file, three reads pass `ElementResultType.GravityNodes` to the output reader. The first is the "ever overflowing" flag, read from step `numOfHydraulicSteps - 1`, which covers the whole run. The second is the per-step `BasicOverflowingResults_IsOverflowing` check. The third is `ControlStructureResults_IsControlSubmerged`. Other callers across the domain use `Node` or the upper-case `NODE` for the same concept. Some also use `CONDUIT` where most use `Conduit`. Having several names for one kind of element is confusing. It also makes it easy to ask for the wrong result table. I am settling on `GravityNode` as the single name and updating every caller, not keeping aliases. Aliases would let the mixed spellings creep back.

The switch has to happen across every file that touches gravity node results at the same time. That includes steady-state and EPS readers, the statistics lookups, the diverted-flow derivation and `CalculateResultFieldIndex`. Otherwise a leftover old name will break the build or read the wrong kind. The control-submerged read passes `conduitID` with a node kind. I keep that pairing unchanged here, but it still needs a look. A test should check that the overflow flags, both the last-step and per-step reads, return the same values after the rename.